When a refresh fetches data that the local store will not accept, the screen breaks instead of falling back to what is already saved. A row without a key is one example. The same happens when the fetch itself fails. This affects the Digital Library, Sermons, Devotional and Events screens. The app shows an error or stays stuck in the busy state. The screen should instead keep showing the rows already stored, just as it does when the phone is offline, and the busy indicator should always clear. People with a flaky connection or a bad feed entry still need to see their content.

In this view model the refresh path checks connectivity first and returns early when offline. When online, it creates an ObvaTraApis and awaits GetAllMedia, then stores the result with App.Database.AddUpdatedMedia. It then awaits GetSermons from YoutubeApi and stores those with AddUpdatedSermons. Finally it rebuilds Sermons, Audios, Pictures and Ebooks from the database, and only then sets IsBusy to false. If any awaited fetch throws, or the store rejects a row (for example one with no key), the exception leaves the method. IsBusy is never cleared, the collections keep whatever they held before, and the exception probably reaches the UI as an app error.

I want the failure to behave like the offline case. The previously stored rows stay on screen and the busy state ends. The simplest way is to wrap the fetch, store and rebuild sequence in a try block and clear IsBusy in a catch. I will put the same try/catch into the sermons, devotional and events/announcements view models, including both event methods, so every screen recovers the same way. I considered per-row validation before storing, but that would put store rules into the view models and would not cover network failures. A catch at this level covers both. I am not moving IsBusy into a finally block because I want the success path to read as it does today. Both branches still end with IsBusy set to false, so the outcome is the same.

One edge case is a partial failure. Media may already be stored when the sermon fetch fails, and then the lists are not rebuilt, so the screen keeps its old collections until the next successful refresh. That matches the offline behaviour, which is acceptable. The test should add a keyless row to each data file and open every tile, refreshing on Events. It should assert that a known stored title still appears, and that neither "[busy]" nor "app error" shows. It should restore the files afterwards.